In BossInfo, some names say the wrong thing about what they do. The variable that picks the left or right offset for the tail effect's Bezier curve is named as if it held a time. The method the boss-attack timer calls only clears the isPlayingSound flag, but its name says it plays a sound. Rename both so readers aren't misled, with no change in behaviour.

In the hit-effect code, judge comes from damageCount % 3. A float named endTime is then set to -1 when judge is 1 and to 1 otherwise. That value is only ever used as the x offset of the two middle control points of the Bezier from the effect's position to BossG. It is never a time. The real timing comes from delayTime and flyToAtkBossTime, so the name endTime invites confusion with them. I'll call it bend, which matches the existing comment about bending the curve left or right.

Likewise, PlaySound, scheduled by timerBossAtk after 0.5 seconds, does nothing but set isPlayingSound to false. In effect it reopens the gate so the hurt sound can play again. AllowHurtSoundAgain describes that. I could have made the method actually play the sound instead, but that would change behaviour and probably double up sounds. Renaming is the right scope.

PlaySound is private, but I still need to search the project for any other reference to PlaySound, such as reflection, SendMessage or animation events, before renaming it. The redundant "= 0" followed by reassignment of the offset variable can stay as it is. No logic changes, so the existing behaviour is what any check should confirm: curve shape, delays, and the sound re-enabling after the timer.